The debug logging calls in the toolbox proxy pass bare numbers (1, 3, 4) as the verbosity level. A reader cannot tell which level a message belongs to, or how the levels relate, without looking up the logger. Some calls elsewhere already use the logger's named levels, so the style is mixed. Each call should state its level by name (minimal, detailed, verbose) to match. What gets logged at each setting must not change, so existing diagnostics and support instructions stay valid. The same cleanup should reach the discovery and web page proxy code that uses the same literals.

Every `HPTools.HPDebug.DebugOutput.WriteLine` call in this class passes a literal integer as its second argument. `GetDevice` logs its arguments at 3 and 4. `LaunchNetworkedToolbox` logs the address details and final URL at 3, its tracing at 4, and the actual browser launch at 1. `GetDefaultNetworkAddress` logs entry, exit and the `RegKeyNotFoundException` at 1, and the registry and LJ settings file decisions at 3. The numbers work, but they carry no meaning at the call site. Someone adding a new message has to guess which number fits, and a typo like 2 where 3 was meant would go unnoticed.

The logger already exposes named levels. The web page proxy code uses `DebugOutput.verbose` in `ParseWebPages`, right next to calls that still pass a bare 4. So I'm not inventing a scheme, only applying the existing one consistently. The mapping I'm using is 1 to `minimal`, 3 to `detailed` and 4 to `verbose`. Before relying on it, I need to check in the logger that those members really hold 1, 3 and 4. If any of them differs, swapping them in would quietly move messages into or out of a given log setting. That is exactly the behaviour change this cleanup must avoid.

I could have introduced local constants in this class, or an enum of my own. But the levels belong to the logger, and a second set of names would drift from the first. Using the logger's own members keeps a single definition. I'm writing the fully qualified `HPTools.HPDebug.DebugOutput.minimal` here because this class already qualifies `DebugOutput` that way on every call. The other files, which import the namespace, use the short `DebugOutput.detailed` form. That matches each file's existing style without adding using directives.

Two calls in `GetDefaultNetworkAddress` pass 5 for the `DefaultIpAddress` and `DefaultNetworkAddress` dumps. I'm leaving those untouched. Whether the logger names a level 5 still needs a look, and I won't guess a name that might map to another number. Level 2 doesn't appear in this file, so it needs no decision here. The message texts and format arguments stay exactly as they are. Only the level argument changes, so the log output at any setting should be byte-for-byte the same as before.

The same literals appear in the discovery code's `GetMacAddress`. There, port and MAC/IP findings log at 3 and serialization failures at 1. They also appear across the web page proxy: `PostRequest`, `_refreshTimer_Elapsed`, `GetRequest`, `ParseWebPages` and `GetURIfromFilename` all log at 4. I'm converting them in the same pass, with the same mapping, so the whole project reads one way. A project-wide search for `WriteLine(` followed by a bare digit is probably the easiest way to confirm nothing else is left with 1, 3 or 4.

Since behaviour should be unchanged, the useful test pins the numeric values of `DebugOutput.minimal`, `detailed` and `verbose` to 1, 3 and 4. Then a later edit to the logger can't silently reshuffle these messages. Beyond that, I'd capture output around `LaunchNetworkedToolbox` and `GetDefaultNetworkAddress` at each verbosity setting. That confirms the launch URL line still appears at the minimal setting, and that the settings file messages appear only from detailed upward.